The typed dataset tables, such as AppointmentAlterations, Contacts, Appointments, ClientSupplements, ClientMedications and ClientMedicalConditions, each carry a long-parameter convenience overload for adding a row. It duplicates what building a row and adding it already does. I want these overloads gone so each table exposes a single, leaner way to add rows and there is less surface to maintain.

Today AppointmentAlterationsDataTable has two ways to add a row. One is the Sub that takes an AppointmentAlterationsRow and calls Me.Rows.Add. The other is the Overloads Function AddAppointmentAlterationsRow, which takes six positional values (the two appointment IDs, altered date, altered by, alteration reason and ClientGUID). It builds a row via NewRow, assigns each column by string name and adds it. The same pattern repeats in the Contacts, Appointments, ClientSupplements, ClientMedications and ClientMedicalConditions tables. In Appointments it grows to dozens of parameters. These overloads are brittle because argument order silently maps to columns, and they must track every schema change. I'm removing the function overloads and keeping the row-taking Sub and FindByAppointmentAlterationID as they are.

The main risk is callers elsewhere in the project that still use the positional overload. I need to search for AddAppointmentAlterationsRow and the sibling names and rewrite those calls to create a row with NewAppointmentAlterationsRow, or NewRow, set its fields and pass it to the Sub. Since these are Overloads, a leftover call with the wrong arity should fail to compile rather than misbind, so a clean build is the main check. A test should confirm that adding a populated row still lands it in Rows and that FindByAppointmentAlterationID retrieves it.